When a call is recorded without headphones, the microphone picks up the other side's voice. The transcript then shows those same words twice: once under the call's speaker and once under "me" at about the same moment. The microphone's copy of the call's words should be dropped from the transcript, and the user's own speech should stay. Today the echo clutters transcripts and summaries, and it credits the user with words they never said.

This class already has a way to tell that a word is the same word again. Inside the local `Repeated` check, a word counts as a repeat when an earlier word's time span overlaps it and its text matches once trimmed punctuation and case are ignored. That check is local to the repeat handling, and `Bare` sits nested inside it. Echo is the same kind of match, only across speakers: a "me" word whose text matches a call word at an overlapping time. So I move the comparison out into a shared static `Same` helper and lift `Bare` up to class level. Both `Repeated` and the new echo filter use them. Writing a second, looser matcher is tempting, but it would drift away from the first one.

`WithoutEcho` collects every word from segments whose speaker is not "me". It leaves non-"me" segments, and "me" segments without words, untouched. For each "me" segment it keeps only the words that no call word matches. If nothing is removed, the original segment comes back unchanged. If some words are removed, the segment is rebuilt with `TranscriptSegment.FromWords`. If every word is removed, the segment is dropped entirely. The checkpoint draft in the chunk assembly calls it behind a `TranscriptEchoFilter` setting. The full processing path probably needs the same filtering, which I still need to check. A test should put the call's tone on both tracks at the same time and check that the transcript keeps only "tone440", "tone880" and "tone300".